When a search finishes, the step that clears hit highlights from the public library only runs if one of four collections on the `asdfjiskjk3ijsdfs` member has entries. Highlights can also come from four further collections that sit directly on the same owning object. When only those have content, the clean-up is skipped and stale highlighting remains visible after the search. Highlights should be removed whenever any of these eight collections holds entries, so every finished search leaves the library display clean.

After the stopwatch result is rounded into finalTimeMs, a guard decides whether the highlight-removal block runs. It tests the Count of four collections reached through `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.asdfjiskjk3ijsdfs`: sdfsdfjoewoowoow, sdfsdferwe, dsferwer and debddsfe. Four more collections live directly on `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks`: asnmnjhj388d78fs8384sdf3, jsdfkjik93984329sfdj3fdsd, sdfjij3i43989sdifs and sdfsdjij3i4jjdfs. They probably also hold highlight-related entries, but they are not checked. So when only those are populated, the guard is false and nothing inside it runs, including the myHitTermList handling.

The names are unclear, so I keep the existing pattern. I extend the same short-circuit OR chain with a Count > 0 check for each of the four extra collections. I considered pulling the checks into a helper, but that would change more than needed for a one-condition fix. The guard is still skipped when all eight collections are empty, as before. I should confirm none of the new collections can be null at this point. The existing four are already dereferenced without null checks, so the new ones probably behave the same, but it still needs a look. The body may assume the first four collections are the source of the highlights. If so, it may need to clear the new ones too, so I should check what it does.

A test should populate only one of the four new collections, leave the original four empty, finish a search, and assert that the highlights are gone. A second case should keep all eight empty and confirm the block is skipped.